The dataset evaluator editor (frmDatasetEvaluator94) does not honour Cancel. Adding a dataset with cmdAdd, or deleting one with cmdDelete, changes the evaluator's DatasetConfigurations at once. If the user then presses cmdCancel, those changes stay. So a cancelled edit can still remove configurations the user meant to keep, or add ones they backed out of.

Cancel should leave the evaluator's configuration set exactly as it was when the editor opened. OK should still keep the adds and deletes the user made. The editor tests should state this behaviour rather than the current one.

The editor works directly on m_datasetEvaluator.DatasetConfigurations. If that set is null on open, it is replaced with an empty one. cmdAdd_Click then appends the new configuration straight into the evaluator's set, and the comment there says so. The delete path probably writes through the same way. That is why the existing Delete test asserts a count of 0 after the user deletes entries and presses cmdCancel. That assertion documents the bug rather than the wanted behaviour.

I plan to fix this by giving the editor a working copy when it opens. I keep a reference to the original set, assign a fresh JTXDatasetConditionConfigurationSetClass to the evaluator, and add each existing configuration to it while filling lstDatasets. When the dialog returns false, I put the original set back before returning. I could instead keep a separate pending list and apply it only on OK. That would mean rewriting the add and delete handlers, which already write through the evaluator's property. Swapping the set leaves those handlers unchanged, so only the comments need updating. The null case still needs the empty set first, so the copy loop has something to read. The copy is shallow: the configuration objects are shared, and only the membership of the set is reverted.

The tests should pin down both outcomes. In the Add test, I add a path where the user goes through cmdAdd and frmChooseWorkspace, selects "Roads" in the dataset form's lstDatasets, and presses OK there. Then the user cancels the editor. The test should assert that the editor returns false and that no configuration was added. In the Delete test, after a cancelled delete, both "WS1/Roads" and "WS1/Parcels" should still be there in order. A second run that deletes index 0 and presses cmdOK should leave only "WS1/Parcels", with a count of 1, which proves OK still commits the change.